The VB code generator in this class builds CAD title and DbPropertyInfo functions using throwaway local names such as str, str1, item1 and localDefine1. The same str1 name is reused in sibling blocks to mean different things: relevance, reference configuration and engineering drawing. That makes the emission logic hard to read, review and extend. I want these locals renamed so each name says what it holds. The generated VB output must stay exactly the same, and no behaviour may change. This is a readability cleanup only.

The method that emits CAD title setup builds a string for each property. Each string comes from ValueDecorator.Instance().DecorateConditionValue with a StringDataType, and is then formatted into a VBStatementConst assignment. Today every such string is called str1 inside its conditional block, and the unconditional ModelName one is called str. The same pattern shows up twice. One copy is the per-key loop that writes "{1}.RelevanceModelEx", "{1}.ReferenceConfiguration", "{1}.EngineeringDrawingEx" and "{1}.ModelName" against variable.Name. The other is the branch that writes bare "ReferenceConfiguration = ", "EngineeringDrawingEx = " and "ModelName = ". The loop over cadcommandlist names its KeyValuePair item1. Further down, the DbPropertyInfo function declares a second local declaration, localDefine1, whose data is a VBVariable called "item" of ClassType "DbPropertyInfo".

None of this is a bug. C# allows str1 to be redeclared in separate block scopes, so it compiles and works. The cost is to readers. When I scan for where EngineeringDrawingEx gets its value, every block looks the same. The numeric suffixes also hint at a relationship between str and str1 that does not exist.

I'll rename each local after the property it holds: relevanceValue, referenceConfigurationValue, engineeringDrawingValue and modelNameValue. I'll use the same names in both emission sites so the parallel structure stays visible. item1 becomes commandItem, because it walks cadcommandlist and feeds conditionName and cadCommandInfo. localDefine1 becomes itemDefine, because it declares the VB "item" variable. I'm leaving localDefine as it is, since it is the only declaration of funcVar and reads fine once its sibling has a real name.

I considered going further, for example pulling the repeated DecorateConditionValue-plus-AddStatement pair into a helper shared by both sites. That would change the structure, and the two sites differ in whether they prefix variable.Name, so a helper would need extra parameters. For a pure naming cleanup I'd rather keep the edit mechanical and easy to verify, and leave the refactor for a separate change if it still seems worth doing.

There are edge cases to check. The new names must not collide with anything already in scope. In the per-key loop, variable, key, relevance, expandeddrawing, engineeringdrawing, conditionName and cadCommandInfo are in scope, and none of them matches the new names. C# forbids a nested local from reusing an enclosing local's name. The three decorated values sit in sibling blocks, so each gets a distinct name and there is no shadowing to worry about. modelNameValue is declared at the outer level after those blocks and shares no name with them. The foreach over DbPropertyInfoGeneratorList already uses item as its C# loop variable. itemDefine avoids clashing with that, while the string "item" inside the VBVariable is generated VB text and stays untouched. Every format string and its argument order stay the same, so the emitted VB text does not change. The rest of each method still needs a look to confirm that no later code refers to the old names outside these blocks.

Nothing outside this file should need editing, since these are method-local names. The best check is to run the code generation on an existing workbook before and after, and compare the generated VB source byte for byte. Any unit test around these generators should focus on the exact assignment strings, such as "ModelName = " and ".ReferenceConfiguration = ", for inputs both with and without the optional relevance, reference configuration and engineering drawing values. That way it covers every renamed branch.